The rename and motto popups on the player profile each carry an identical copy of the close-callback plumbing that lets the profile refresh once a popup closes. This duplication should go, so that both popups share a single behaviour and any fix or change to it is made once.

Today the bodies of PlayerProfileRenamePopup and PlayerProfileChangeMottoPopup are word-for-word the same. Each declares its own nested Parameter holding a closeCallBack Action. Each stores the parameter in OnOpen by casting with `as`, and each invokes the callback in OnClose after calling base, skipping it when the parameter or callback is null. I'll move that body into a shared base class derived from Popup and make both popups inherit from it. I prefer a base class to a helper because the behaviour is just overrides of OnOpen and OnClose.

The catch is the nested type. It moves, so callers that write PlayerProfileRenamePopup.Parameter probably still compile through the inherited nested type. Code that matches on exact type names might behave differently, and that still needs a look. A test should confirm that each popup still fires closeCallBack once on close and tolerates a missing or wrong-type parameter.